Asking for Ordner without Regale (bMitRegalen false, bMitOrdnern true) is only rejected when bMitFeldern is also true. The mismatched request gets through without an error, although the message already says it is invalid. Any such call should be rejected with that ArgumentException.

The method checks its three flags up front. The last check throws "Der Parameter bMitOrdnern darf nicht true sein wenn der Parameter bMitRegalen auf false steht." only for !bMitRegalen && bMitOrdnern && bMitFeldern. So bMitRegalen=false, bMitOrdnern=true, bMitFeldern=false slips past, even though the message speaks only of Ordner and Regale. The extra bMitFeldern term looks copied from the checks above it. I drop that term so the rule matches its message. The earlier check for !bMitRegalen && bMitFeldern keeps its own message for the Felder case, so that case still gives the same text.

Callers that pass this combination today will now get an exception. Those call sites still need a look. A test should pin that (false, true, false) throws ArgumentException with the Ordner message. It should also show that (true, true, false) and (false, false, false) still pass the checks.